The serial device-logging test stops at lines the device already held. It never checks that lines the device logs afterwards reach the log file. Kernel logging over USB has no test at all. Both should pin down that logging keeps streaming until DisableLogging closes the telnet session.

Today EnableLoggingBringsTheDeviceLogUntilDisabled opens a Host and calls BeginEnableLogging with Protocol.Serial. It waits for bt_cfg_ser.log to contain "command :69", then calls DisableLogging and waits for TelnetSessions to reach zero. That proves the first lines arrive, but a connection that dumps history and stops would pass too. SerialLink points TELNET_PORT at its device in its constructor. A second fixture that does the same would overwrite that global, so whichever link was built last would win. I want each link to expose a TelnetPort, and the test to set TELNET_PORT just before it runs.

Since the serial and USB kernel-logging tests follow the same flow, I'm moving it into a shared base helper. It takes args, the telnet port, the log name and a line prefix, because kernel lines come back prefixed with "kernel: ". The helper appends a unique line to Device.Log under a lock and waits for prefix plus that line. It asserts exactly one telnet session is open while logging, and zero after DisableLogging. The serial caller passes an empty prefix. With the helper taking over, this file no longer needs System.IO.